Many source files in the Soap add-in carry using directives for namespaces they no longer reference, such as Soap.AdminConsole, Soap.Units and MelreNix.Utility. These stale directives clutter the headers, hide each file's real dependencies, and produce IDE warnings. The wanted outcome is file headers that import only what the code actually uses, with behavior left unchanged.

The header of this file, which declares the namespace Soap.RevitKnowledgebase, imports a long list of namespaces. Many of them look unused by the code below it: Soap.AdminConsole, the Soap.Analytics.Common namespaces, Soap.Constants, Soap.Containers, Soap.DocumentCoverage, Soap.DowngradedProject, the FamilyMapper.Dictionary and ViewModels namespaces, Soap.PropertyEditingRefresh, Soap.ReportOnProject, Soap.Units, Soap.View, and several MelreNix ones including Client.Models, Constants, Utility and WebClient.Venify. I keep the directives that are still needed, such as Soap.Analytics, Soap.Extensions, Soap.NewDocLoader.FamilyMapper and MelreNix.Model. Other files get the same cleanup, so I am doing it as one sweep instead of file by file.

The risk is extension methods and types that resolve through a namespace only implicitly. Removing a directive that still supplies an extension method or an attribute type would break the build. A namespace could also quietly supply a type whose name also exists in another imported namespace, and removing it could change which type is picked. Because of that I check each removal against what the compiler or IDE flags as unused, instead of judging by the names. The test that matters is a clean build of the whole solution with no new errors or ambiguity warnings, and existing tests still passing unchanged.